The HomeManager data-access layer still targets the old Firebird .NET provider, in the FirebirdSql.Data.Firebird namespaces, and the rest of the solution is moving to the newer provider. This file has to build and behave the same against the new client library. That covers backup and restore through the services API, running SQL scripts to create or upgrade the database, and building embedded versus server connection strings. It also has to read the database path and type from the shared TelreRo database settings rather than from a HomeManager-only holder, so every project uses one source of configuration.

Today this file opens Firebird connections in several places. It sets ServerType to the integer 1 for embedded and 0 for server, and reads dbType and DatabasePath from HomeManagerDataAccessBase. Backup and restore go through the services classes, with ServiceOutput wired to a ServiceOutputEventHandler delegate. The script runners build an FbScript from a file path or a TextReader and iterate script.Results as strings. All of this is shaped by the old provider, and none of it compiles once the solution references the new client.

Most of the work is mechanical. I switch the using directives to FirebirdSql.Data.FirebirdClient, FirebirdSql.Data.Isql and FirebirdSql.Data.Services. ServerType now takes the FbServerType enum, so 1 becomes FbServerType.Embedded and 0 becomes FbServerType.Default. The services event is a generic EventHandler of ServiceOutputEventArgs, so I subscribe with that and fix the handler's parameter type to the new namespace. The handler still just writes e.Message to the console. One string is left alone: the connection string with ServerType=1 passed directly to FbConnection in the stream-based script runner. I expect the new provider still parses it, but that is worth checking when I run it.

The script API changes shape. FbScript no longer takes a path or a reader. For the file case I use FbScript.LoadFromFile. For the stream case I read the whole TextReader with ReadToEnd and pass the text in. Results now yields FbStatement objects, so the loops take FbStatement and assign its Text to CommandText. Execution order and error behaviour stay as they are: one statement at a time in order, the first failure aborts, and earlier statements remain applied.

The other connection-handling file that moves with this one notes that an undisposed FbCommand gets freed by the finalizer on another thread. That stalls the embedded engine when ClearAllPools runs. Both script runners here close the connection and clear the pools in a finally block, so I dispose the command there first, before cn.Close. Doing it in finally rather than after the loop means a failing statement still releases the command before pools are cleared. That matters most in embedded mode, where a hang would freeze the UI.

The path and type now come from TelreRoDatabase in TelreRo.Common.DAL. HomeManagerDataAccessBase may still exist, and whether anything else reads it needs a look. I switch every read and write here, including Restore's temporary reassignment of DatabasePath to the "_Restored" side file and its reset to orgPath in the finally block. If the write went to the old holder while the reads came from the new one, the embedded restore would target the live file. I also keep the server branch intact: DataSource is the stored path and Database is the alias "HomeManager".

A test should run the create and upgrade scripts against an embedded database and confirm every statement executes in order. It should also confirm that a bad statement leaves earlier ones applied and returns without hanging at ClearAllPools. Backup then Restore should round-trip in embedded mode, leave TelreRoDatabase.DatabasePath equal to the original afterward, and emit service output lines. A server-mode connection string should carry the host as DataSource with Database set to HomeManager.